The cannot-establish VPN connection toast still refers to the old connection-state reason names for the product-outdated and VPN-server-error cases. With the reason names now changed, end-of-life failures need to keep opening the end-of-life link, and service errors need to keep their split-tunnelling-aware wording. Otherwise users get a wrong or missing message and click action.

The toast builder reads the title, then builds the body key by appending the reason's enum name to "CannotEstablishVpnConnection_Body_". It defaults the click action to ConnectToRegion and overrides it per reason in a switch. The switch still names ConnectionStateReason.ProductOutdated, which maps to OpenEndOfLifeLink, and ConnectionStateReason.VpnServerError, which asks the controller for the current split tunnelling setting. Those members now go by EndOfLife and ServiceError, so I only rename the case labels and the example key in the comment. I do not add a translation layer that maps new names back to old ones. The body key follows the enum name, so the resource for EndOfLife must exist under the new key. The same holds for ServiceError unless its case replaces the body, which I should confirm in the resources.

The native VpnClient enum also gains RegionNotAvailable, whose comment ties it to this toast offering a licence. I still need to check how that reaches ConnectionStateReason and whether it needs its own body resource or case. Tests should pin the action for EndOfLife, the default ConnectToRegion for unlisted reasons, and that each reason's body key resolves.